The flow graph control's class wrapper exposes the control's methods, such as AboutBox, but none of its events. Code that holds the control object cannot attach handlers to MouseMove, MouseDown, MouseUp, DblClick, ConnectionChanged, SelectionChanged, PageZoomLevelChanged, PageScrollOffsetChanged, NodeLocationChanged, ActivePageChanged, EndLabelEdit, ConnectionChanging, OLEDragOver, OLEDragDrop or ReCreated. Without these events, hosts cannot react to what the user does in the graph. All fifteen events should be available on the control, so handlers can be added and removed like any other .NET event.

Right now the control class declares its members as virtual extern methods whose bodies the runtime supplies. AboutBox is one of them, at DispId -552, marked PreserveSig and InternalCall with MethodCodeType.Runtime. The class declares no events at all. The FlowGraph coclass interface inherits both _DFlowGraph and _DFlowGraphEvents_Event. So a class that stands behind it, probably the one this member list belongs to, has to declare the fifteen events too, or it cannot satisfy that interface and callers cannot subscribe through the class. I still need to check that the class's interface list actually names _DFlowGraphEvents_Event.

I'll declare each event as public virtual extern, matching how the methods are already declared, and leave the add and remove work to the runtime. The event interface carries ComEventInterface pointing at _DFlowGraphEvents_EventProvider, and that provider forwards each add and remove to its own add_ and remove_ pair. Writing explicit accessors in the class that build or cache a provider would duplicate that plumbing and could drift out of step with it. The delegate types and event names must match the interface exactly, and I'll keep them in the same order for readability.

A test should create the control, attach a handler to one event such as SelectionChanged, trigger it, and check that the handler runs. It should then remove the handler and confirm that it no longer runs. It should also cover dispose: the provider's Finalize unadvises the sinks and drops the connection point, and the next add should look the connection point up again.